In the client modify screen, the routine that resets checked nominee slots reaches the nominee section through a field with a long, meaningless hex-like name. Nobody reading it can tell that this is the nominee section, and the save logic that collects the same ten nominee records now refers to that section by a readable name. Please give the reference here the same readable name, so the reset routine and the save path clearly point at the same control. Nothing the user sees should change: every nominee slot and guardian checkbox must behave as it does today.

Right now this routine runs the same block ten times, once per nominee slot, and every block goes through a field named c215281f9019dd4dcf83034f2d6ef18d2. For slot one it checks chkCkNominee.IsChecked == true, so a null (indeterminate) box counts as unticked. Then it checks pParam.NomineeSC.CNOMINEESTATUS against Success. If both pass, it replaces Data with a new NomineeSC, writes Success back into the status, and, if edNomineeGuardianDob.Text is not the empty mask "  :  :  ", ticks chkCkNomineeGuardian and sets CNMGUARDIANSTATUS. Slots two to ten repeat this with numbered checkboxes, Data2 to Data10, NomineeSC2 to NomineeSC10 and the numbered guardian editors.

The problem is only the name. The field gives no hint that it holds the nominee details section, and the save code in the same ClientModify area now builds SaveParamSC.NomineeSC through NomineeSC10 from NomineeDetails.Data through Data10. Two names for one control make it look as though the reset and the save touch different objects. I am renaming the reference here to NomineeDetails so both places read the same. The sibling renames, such as the holder sections becoming Holder2 to Holder10, follow the same idea.

I am not pulling the ten blocks into a loop or a helper. The code might seem to invite that, but each slot uses its own checkbox, its own Data property and its own NomineeSC type, so a loop would need reflection or a new abstraction over ten separate types. That would change structure and risk, and this task is only about readability. The comment that says a change to one slot must be made in all ten still applies, and a pure rename follows it naturally: every occurrence in every slot gets the same new name, and nothing else moves.

Since the logic stays the same, the edge cases stay exactly where they are. The nullable IsChecked comparison, the order in which Data is replaced before the guardian date text is read, the exact mask string "  :  :  ", and the fact that the guardian box is only ever ticked, never cleared, all keep their current behaviour. I need to be careful not to touch any of those conditions while replacing the name, for example by altering the spacing in the mask literal or by swapping a numbered suffix between slots. The slot-one block has no suffix on chkCkNominee, Data, edNomineeGuardianDob or chkCkNomineeGuardian, and that must stay the case.

The rename has to match wherever the control is declared. That is probably the markup name or a field in another part of this partial class. The other partial files that used the old name also need updating, and they still need a look, or the build breaks. The save code already expects NomineeDetails, so the declaration and every user need to agree on that one name. I should also search the project for any leftover use of the old name.

For testing, the main check is that the project builds with no remaining references to the old identifier. Beyond that, a test should pin down each of the ten slots. With the box ticked and the status at Success, Data is replaced and the status is still Success. A guardian date that differs from the empty mask ticks the guardian box and sets CNMGUARDIANSTATUS. An unticked or indeterminate box leaves everything untouched. Those results should be identical before and after the rename.